The example program rebuilds its three console-reporting delegates, for port open, read stage and progress percent, on every pass through the loop over port names. These delegates do not depend on the port being handled. Create them once so the loop only does per-port work and reads more clearly.

Inside the foreach over args, the code currently declares opened (a comState), stage (an RWState) and progress (a ChangeTextHandler) as lambdas. None of them captures portname or any other loop variable. The port and state reach them as parameters, so redefining them on each iteration only adds noise and repeats the same delegate setup for every port. I will declare the three delegates once, after the usage check that returns early when no ports are given, and before the foreach. The loop body can then call opened(portname) and use stage and progress exactly as before.

The printed text and output order should not change at all. One test would run the example with two or more port names and check that each port still prints its ": open" line, its state prefix and the " N%" progress line. The lambdas capture nothing, so hoisting them cannot change what they print.